When a sequence repeats, every pass writes to the same cells no matter how the Overwrite option is set, so earlier results are lost even when Overwrite is off. Without Overwrite, each pass should write in the columns after the previous pass, so all passes stay on the sheet. Separately, a plain instrument command that captures a screen or saves data (for example HCOP:DATA?) should paste a picture or save a file, just as #IMG or #FILE do.

In the repeat loop, when a pass ends and the sequence loops back to #START, the code resets the index, returns to the start cell, and, if an #OUTPUT cell is set, increments outidx and sets ofs to 0. Nothing checks OptionOverWrite, and ofs_keep never advances, so the next pass lands where the last one did. I will track how many columns the pass used in a new passWidth, taking the maximum after each command. That is ofs when an output cell is set, and probably ofs - 1 otherwise, because ofs seems to sit one column past the last write in that mode. At the end of a pass, without Overwrite, I add passWidth to ofs_keep. Then I reset passWidth and drop the outidx++, so the shift comes from columns and not from a changed row index. Using the widest point of the pass, rather than the final ofs, keeps a short last command from letting the next pass overlap.

For plain commands, the send path already treats anything without "#" as SEND_ONLY. I will set isCapture and isFile from ieee4882Binary.MatchCapture and MatchSave. Nearby code also has to write into the shifted column: the time log beside #START, and the DIO poll Error and Abort results that now go through WriteCell with ofs_keep + ofs. Tests should check both cases. With Overwrite on, three passes give F1:H1 as "2\t1.5\t". With it off, C2:F2 holds three 1.5 values, and the time log puts timestamps in C1:E1. HCOP:DATA? should paste a second picture.